Interrupting the park animals mid-routine leaves them in a broken state. The bear keeps walking toward the snow after its state machine is interrupted, and its next walk starts from wherever the last one ended. The cow's spin and ball-game states keep their finish handlers subscribed after an interrupt, so a restarted state can finish twice. The cat and mouse chase also needs to settle cleanly when interrupted. Every animal should stop dead on interrupt and restart its routines correctly, and the engine tests should cover these cases so they do not regress.

Today `BearStateGoingShoveling.InterruptState` only stops the model sequence, plays "EmptyState" and calls the base `InterruptState`. The walk itself is a LeanTween along `leanTweanPath`, and nothing cancels it, so the bear keeps sliding toward the snow after the interrupt. Point 0 of that path also keeps the position the previous walk wrote into it, so the second walk starts from a stale place. I plan to cancel the tweens on `bearGameObject` in the interrupt and restore point 0 to `defaultPosForPath1stPoint` at the start of the state. A guard on a "running" flag inside the tween callbacks would also work, but cancelling at the source is simpler and matches how the bird manager already calls `LeanTween.cancel` on reset.

The cow has a different leak. `CowMonkeyPlayBallState` subscribes to `OnPlayBallDone` and only unsubscribes in the handler, and the spinning state treats `OnSpinningDone` the same way. An interrupt before the finish leaves the handler attached, so re-entering the state adds a second one and finish fires twice. I will unsubscribe in both `InterruptState` overrides. The spinning state also gets a `StopWaveAtPanda` override that forwards to the teacher, because it already forwards `WaveAtPanda`. The bird also needs fixing: `new Quaternion(0,0,0,0)` is not a valid rotation, so those sites become `Quaternion.identity`, and the bird's reset restores `defaultEulerAngles` along with its position.

In the bear test, I first check that `toSnow.leanTweanPath.pts[0]` sits at (0,0,6) while the bear waits before its second walk, which shows point 0 was restored. After the existing nest check, I seed `UnityEngine.Random` with 0, which picks the walk to the snow, start at a random state, wait until the bear's z is past 7, and interrupt. Then I record the position, wait 3 seconds, and assert it has not changed. That pins the tween cancellation directly.

The cat test gets a "CatChaseLeftReturn" state on the path animator, and I wave during it until `path.speed == 0`, so the wave pause also applies on the return leg. The mouse model gains "runToIdle", and I now wait for the model animator to reach it instead of waiting on the path state. After the interrupt I hook `OnMouse1EatingCake` and assert it never fires, so an interrupted mouse does not go on to eat the cake. The expected voice sequence gains a trailing "mouse". I still need to check the cat and mouse sources to confirm this behaviour matches. A related sequence test now expects `cameOut` to stay below zero after the mouse is interrupted, which fits the same idea that an interrupt does not count as coming out.

For the cow, I read the private `OnPlayBallDone` and `OnSpinningDone` fields of `CowTeacher` through reflection and assert they are null. The first check comes after the existing ball game, and the second after a spin (seed 1) is interrupted. Then I start the ball game with seed 0, interrupt it shortly after "WalkToBall", and start it again. While the monkey's animations are paused, the ball must stay in `teacher.cowBallHold`, so the cow waits for the monkey's ready event. After resuming, I wait through a "Catch" and expect "Throwing" next, which shows a second round happens instead of a doubled finish.

Edge cases: the seeds only pick the intended state if the random-state selection stays the same, so the comments record what each seed chooses. The final `Assert.Single(seen, "monkeyRotating")` ensures the restarted ball game does not replay the monkey's rotation voice.